Loading a saved scene that has a rotating object fails. Restoring the object's target throws, so the object cannot come back with its saved rotation target. Restoring it should work and yield the same target that was saved, so rotating objects survive a save and load.

Right now _OnSaveScene in Rotable stores the target under VECTOR3_TARGET as _target.ToArray(), which is a float array. The load side reads the same key with GetFieldValue<Vector3>. That type does not match what was stored, so the cast throws. The comment on the save side already flags the mismatch. Speed and the BOOL_TARGET_UPDATED flag round-trip fine, since their types agree on both sides.

I could change the save to write a Vector3 instead. But storing plain float arrays is probably deliberate for serialization, and other behaviours such as Movable follow the same pattern. So I will keep the save format as it is and fix the load. It will read float[] and convert it back with the existing ToVector3 extension on _target. I will drop the outdated comment on the save side. Movable has the same bug in three fields and needs the same fix. A test should save a Rotable with a known target, load it again, and check that the target, speed and flag all match.